The register tab has a fixed set of rows, 00h to 42h, whatever product is chosen, and picking DSVGA keeps the register count left by the previously chosen product. The tab should have room for every product's registers but show only the chosen product's rows.

Right now frmMain_Load sets RegistersCount to 66 before SetupRegistersControls sizes its label and textbox arrays. In SetupProduct, only the XGA and SXGA096 branches set RegistersCount. The DSVGA branch sets ExpectedByteCount and the scroll bars but leaves RegistersCount alone, so the names and defaults built after the branch use whatever value was there before. Nothing hides rows either, so every product sees the full tab. I'm raising the startup value to 68 so the arrays cover 00h to 44h. I'm not resizing the arrays on each product change, because that would mean rebuilding the controls; building them once at the largest size and showing a subset is simpler.

DSVGA gets an explicit 66. After the branch, I loop to UBound(lblArray) and make a row visible when its index is at most RegistersCount. The loop also indexes txtBoxArray, so I still need to check that it has the same bound. Each branch's count also has to stay within 68. A test should switch XGA → DSVGA → XGA and check the visible row count each time.